The two methods that patch discrepant pilot-operated encapsulated ratings store their temperature range in one-letter locals, `r` in one method and `t` in the other. In blocks that index several materials and then several size keys, a bare letter says nothing about what is being looked up, and it is easy to misread or reuse by mistake. I want those locals renamed to say that they hold a temperature range, so the rating corrections read clearly. Every rating value, range bound and lookup must stay exactly as it is, because these figures feed the equipment analysis.

Both methods apply hand-entered corrections to the `PilotOperatedEncapsulated` table. In the first method, a `TemperatureRange(-20, 100)` is built once and kept in `r`. It is then used to index `A3` for CarbonSteel, Austenitic, Alloy20 and NickelCopper, and the method writes values such as 1425/3630 and 1375/3520 under `Po3S` and `Po5S`. The second method, which sets `_updatedPilotOperated`, keeps a range in `t`. It first assigns `TemperatureRange(-20, 100)`, then `(-450, -21)`, then `(-20, 100)` again, writing `Po3S` values of 1450, 1400 and 1170 along the way.

Nothing in the logic is wrong. The only problem is how the code reads. `r` and `t` give no hint that the value is the key into `A3`. In the second method one variable holds two different ranges in turn, so a reader has to follow the reassignments to know which range a line targets. The surrounding names such as `nodeA4`, `Po3S` and `ApiValveMaterial` are already descriptive, and the one-letter locals stand out.

In the first method the range is built once and never reassigned, so a specific name fits. I'll call it `ambientRange`. The comment above the block calls this the -20 temperature range, and `ambientRange` is my own label for it. In the second method I considered splitting the variable into two locals, one per range, or building each range inline where it is used. Either would change how the code is structured, not just its names, and I want a pure rename with no chance of changing behaviour. So I keep the single reassigned variable and call it `tRange`. That says it holds a temperature range without claiming which one, which suits a variable that is reassigned. The comments before the first two blocks already name the range in use.

The edge case to watch is that every use is renamed, and that no new name clashes with another name in scope. The first method also reassigns `nodeA4` several times and indexes NickelCopper directly, so each `A3[...]` lookup there has to switch to the new name. In the second method the reassignment order must stay the same: the Austenitic `Po3S` value of 1400 at -450 has to land before the range switches back to -20. The NickelCopper `Remove(Po3B)` call does not use the range and stays as it is. These variables are method locals, so nothing outside these two methods refers to them, and no other file needs to change.

The values themselves must not change. 1150 for Alloy20 and NickelCopper in the first method, and 1170 for both in the second, are distinct figures. They come from the two methods' different corrections, and I must not "fix" them while I'm in here.

A test should build both patched tables and check each corrected cell: material, `A3` range, size key, then the rating and flag. It should confirm that the -450 to -21 Austenitic entry and the -20 to 100 entries hold exactly the values written today, so the rename is shown to keep behaviour the same.